The cookoff items use two different names for the "not yet prepared" state: some check a raw ingredient state, others a not-prepared item state. All items should check one shared state with one name, so the gating means the same thing everywhere and nobody has to map between the two.

The blender-style item gates its behaviour on State == CookoffIngredientState.Raw in two places. Modify uses it to decide whether ice or fruit may be added, and blending starts on whichever addition completes the pair. CanBeModifiedBy uses it to accept ice only once and a single fruit base, both only before blending. The popcorn bucket expresses the same idea as CookoffItemState.NotPrepared, and the soda checks Raw. I am moving every check onto one CookoffItemState member, Unprepared. I could keep both enums and translate between them, or alias one name to the other, but either way the split stays in place and drifts again.

Behaviour must stay exactly the same. Only the name of the state changes, and the ice and fruit conditions are untouched. The soda's comment still says "Raw" and probably needs rewording. I also still need to check every other reference to the old enum and its members, including anywhere that sets the initial state. A test should show that while the item is unprepared it accepts ice once and one fruit in either order, that blending starts when the pair is complete, and that it rejects all modifications once blending has begun.